The path to the shared test fixture level.t3d is built separately in several test classes. The window tests, the T3D tests and the drawing tests each combine the application base directory with the file name on their own, and one drawing test even inlines the expression. If the fixture's name or location ever changes, every copy has to be found and updated, and a missed one breaks in a confusing way. The tests should all refer to one single definition of where the fixture lives.

Right now WindowTests has its own private readonly levelPath field, built with Path.Combine from AppDomain.CurrentDomain.BaseDirectory and "level.t3d". It uses that field when answering the open-file dialog, when loading the Ramp actor in RenderRamp and in RenderUpperSurfacesWithinTheTransformRange, and when putting the level text on the clipboard. T3DTests has an identical private shared field. A DrawingTests method builds the same path inline inside a GetBoundingBox call. These are three spellings of one fact.

I want a single owner for it. T3DTests is the natural home because its tests are the ones about parsing that file. So I'll make its field Friend Shared and rename it LevelPath, since the other test classes are in the same assembly and will read it from there. A separate helper module would also work. But that would add a new file just to hold one string, while the existing field already serves the purpose once it is visible to the other classes. Then I'll drop the WindowTests field and point its four uses at T3DTests.LevelPath. The inline expression in DrawingTests gets the same treatment. Inside T3DTests the two existing references need the new capitalised name. VB is case-insensitive, so that part is about consistency rather than compilation.

The value does not change, so behaviour stays the same. The base directory is now resolved once, when the shared field initialises. No new test is needed. The existing window, parsing and bounding-box tests passing as before is the check that every reference still resolves to the same fixture. Probably worth searching the rest of the test project for any other "level.t3d" literal I haven't touched.